The call that builds the CloudAccessManager is tied to the constructor's odd, inconsistently cased parameter names (sftinfo, _cloudaccessconfig, _DeviceId). As that code gets tidied, this call site should keep compiling and keep passing the same values unchanged.

In this branch the code awaits GenerateCloudAccessConfig on a new CloudAccessManager. It passes SftInfo, UserInfo and CloudAccessConf from HorizonMainClass, plus DeviceId and DeviceName, all as named arguments. Those names mix plain lowercase with underscore-prefixed forms, so any cleanup of the constructor's parameter names breaks this line. Updating the names here would only couple the call to the next rename. Passing the arguments by position removes that dependency, and it reads like an ordinary constructor call.

The risk with positional arguments is order. I still need to confirm that the constructor declares its parameters as software info, user info, cloud access config, device id, device name. DeviceId and DeviceName are probably both strings, so a swap would compile without complaint. Behaviour should not change. Ret is still returned with no fields set, and the manager still receives the CloudAccessConf held before LicRead replaces it. A test should check that in this branch the manager gets that earlier config, with the device id and name in their correct slots.